When envelope settings are copied from another chart object, the line widths and other lists come from the source object. The visible flag and the SMA calculation method, though, keep the receiver's own values. The copy should take all of these from the source, so the settings stay consistent.

This method fills its lists from obj, including m_arrLineWidth with the LineWidthDeviation values. At the end it sets m_bVisible from this.VisibleEnvelope and m_envelop_calc_sma from this.CalcMethod_SMA. When obj is a different instance, the result is a mix: the lists describe obj, but visibility and the SMA choice belong to the receiver. A copied envelope can then be hidden or use the wrong averaging method even though its widths and other values arrived correctly. When obj is the same instance, the two sources give the same values, so that case behaves the same as before.

The fix is to read both values from obj, the same way every list does. I'd rather not add a separate step that copies them later, because the two fields belong to the same snapshot. I should also check whether any caller relies on the old behaviour, for example by passing a template object while expecting its own visibility to be kept. A test should copy from an object whose VisibleEnvelope and CalcMethod_SMA differ from the receiver's, and assert that both fields follow the source.